In the obstacle/platform script, the speed used to shake the camera after an impact is stored in a field called `vidaspeed`. Nothing about it relates to "vida" (life): it only drives the camera shake. The misleading name makes the shake logic hard to follow and invites someone to tie it to health or lives. The field should be named for what it does. Behaviour must stay exactly the same.

Right now `vidaspeed` is set to 100 in Start. Inside the `tremecamera` block it is multiplied by `LindomarMovement.deltatime` to move `LindomarMovement.cameravector.x` left until it reaches -109.05 or less, then right until it reaches -103.4086 or more. When the shake ends, the flags are reset, `timercamera` goes back to 0, and the field is set to 0. So the only thing the field does is set how fast the camera shakes. I'll rename it `cameraspeed` in the declaration, in Start, in both shake branches and in the reset. The comment that explains the 100-then-0 lifecycle has to change too, so it names the field correctly. I'm keeping the values and logic as they are. Setting the speed to 0 means later shakes don't move the camera, and that looks like a bug. Fixing it belongs in a separate change, because this one is only about clearer names.

A related rename of unclear names in the background ship script, where `freyr` becomes `spin`, goes in alongside this one. It is private and has the same kind of scope. `vidaspeed` has no access modifier, so it is private, and no other class should reference it, though I'll still search the project to be sure. The thing a test should pin down is that the shake behaves identically before and after: same camera x bounds, same speed on the first shake, no movement on later ones.